The packet encryption and decryption routines in the trader client cast the login info's encryption type to int before comparing it with the encryption enum values, although the field appears to be an int already. These redundant casts add noise and hide the field's real type. The same clutter appears elsewhere in the client, in message IDs, grid setup and chart drawing. I want these comparisons written plainly so they are easier to read, with no change in which packets get encrypted or decrypted.

Both the encrypt and the decrypt routines read GlobalInfo.g_oLoginInfo.m_oTraderInfo.m_iEncryptionType twice. The first read returns early when the type equals enEncryptionType.unEncrypt; the decrypt routine returns bResult there, which is true. The second read picks the AES branch. Each read wraps the field in (int), and each compares it with an enum value that is also cast to (int). The m_i prefix suggests the field is already an int, so the left-hand cast does nothing. I check the declaration first. If the field were an enum or some wider type, dropping the cast would either fail to compile or quietly change the comparison, and that is the only risk here.

The cast on the enum side has to stay. C# does not compare an enum with an int without an explicit conversion, so only the cast on the field goes. I leave everything else in these routines as it is: the serialization of the body, the AES calls and the handling of the body value. This is a readability cleanup, not a behaviour change. The same pattern turns up in other files, with casts on msg.MsgId, view_main, rectangle coordinates and Convert.ToDecimal on tick sizes and marker prices. Each of those needs the same check that the source already has the target type, or the overload resolution could change.

I expect no new test to be needed, but existing coverage should confirm that the behaviour holds. With an unencrypted session, both routines should return early and leave the packet untouched, and the decrypt routine should still return true. With an AES session, a body should still round-trip through encryption and decryption exactly as before.